Series built from the real-time symbol list get no profit data. For example, a weekly series assembled from daily bars has nothing for price factor, leverage, pip, spread or margin, so profit and margin calculations on it lack those values. Each series should take these values from its symbol's record unless it already has its own.

Right now SetDPWithProfitDataNET does nothing. Its only content is a comment saying the symbol list holds no earnings or analysts' estimates. That much is true, but the symbol record does carry price factor, pip, spread, margin and leverage, and none of it reaches the CDP. I'll keep the earnings remark in the summary and make the routine copy what the symbol does have. It should leave a series alone if its ProfitData is already set, so values the series carries itself win. It looks the symbol up with oDPMgr.GetSymbolObject and exits quietly if no symbol comes back.

The new CProfitData takes nSymbolType along with the symbol's PriceFactor, Pip, Spread, and Margin as DefaultMargin. A zero or negative Leverage would probably break margin maths, so I fall back to 1 in that case. bSaved and oTradePeriodPC stay unused here. The test should request a weekly series of a stock. It should check that the series has one bar, that its OHLC is aggregated from the daily bars, and that ProfitData.PriceFactor is 1.